The generated wrappers for the Normalize action, and for many other action and conditional classes such as SetValue, Operator, Lerp, GetRandomString and CompareSharedQuaternion, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That does not match how the native invoke call is probably meant to be used: the slot is purely an output the runtime fills in. The wrappers for OnUpdate, OnReset and the constructor should pass it as an output. They should still build against the interop layer and keep rethrowing native exceptions as managed ones, with no change in behaviour.

In Normalize, each of OnUpdate, OnReset and the parameterless constructor declares a local `exc` initialised to `default(nint)`. Each passes a null argument array and then passes `exc` by `ref` to il2cpp_runtime_invoke. For the two virtual methods, the method pointer is first resolved through il2cpp_object_get_virtual_method, so a native override runs. Afterwards, Il2CppException.RaiseExceptionIfNecessary(exc) turns any native exception into a managed one. OnUpdate then unboxes the returned object as a TaskStatus. The slot carries nothing in. The runtime only writes the thrown exception pointer into it. So `ref` misstates the contract, and probably no longer fits how the invoke binding declares that parameter.

The fix is to change the modifier at each call site from `ref` to `out`. I could add a `ref`-taking overload or a small helper that hides the call. But the same three-call pattern repeats in every generated class: SetValue, Operator, Lerp, GetRandomString, CompareSharedQuaternion and further files. Changing the call sites directly keeps them uniform and matches what the runtime actually does with the slot. I'll keep the `default` initialisation of `exc`. It becomes redundant under `out`, but it is harmless and keeps the surrounding code untouched. Nothing else in these methods changes: virtual dispatch, the null argument array, the exception check before unboxing, and the unused `obj` in OnReset. Every other caller of il2cpp_runtime_invoke across the project still needs a look, so that none is left passing `ref`.

A test should pin down three behaviours. A native exception thrown from OnUpdate, OnReset or the constructor still arrives as a managed exception. OnUpdate still returns the unboxed TaskStatus when no exception occurs. Constructing a Normalize still runs the native constructor without raising.